Two problems in the Firebase record store cause wrong results. When two chapter-result reads overlap, one read's snapshot can overwrite the other's, so a chapter can show another chapter's results. The update-children callback also reports true for an update that faulted or was cancelled, so callers treat a failed write as saved. Each chapter read should return its own data. The callback should report true only when the update really succeeded, so callers can handle failures correctly.

Right now ReadResult_chapter clears GameGlobals.tempshot, starts GetValueAsync, and has the continuation write task.Result into that same shared static. The coroutine polls isprocessing every 0.2 seconds and then passes GameGlobals.tempshot to outfunc. If two calls overlap, for example when several chapter rows load at once, the second call clears or replaces the global before the first one reads it. One chapter can then get another's snapshot, or null.

The fix is a local DataSnapshot inside the coroutine. The lambda captures it, so every call has its own storage and nothing else changes. I could add locking or queue the calls, but the shared slot has no reason to exist, so dropping it is simpler. Before I drop it, I still need to check whether any other code reads GameGlobals.tempshot after this call. The faulted case stays as it is: the snapshot stays null, isprocessing goes false, and outfunc receives null. Callers probably already handle a null result.

In the UpdateChildrenAsync wrapper, the callback is passed task.IsCompleted. That is also true for faulted and cancelled tasks, so every finished attempt looks like a success. I'll pass IsCompleted && !IsCanceled && !IsFaulted instead. The callback still runs on a worker thread, and I'll keep that noted in the comment. Tests should cover two overlapping chapter reads each receiving their own data, and a failed update giving callback(false).